In BilichiDrag's drag handling, the candidate world position is held in a variable called `tmpPos`. It sits right beside `tmp_pos`, which holds the clamped result, so the two are easy to mix up. Give the candidate position a name that says what it is, and change no behaviour.

The drag code starts from `target.position`, adds the offset, and stores the result in `tmpPos`. It then converts that point to screen space with `cam.WorldToScreenPoint`, clamps x and y between `screenMinPos` and `screenMaxPos`, and converts back with `cam.ScreenToWorldPoint` into `tmp_pos`. Two locals that differ only by an underscore and casing invite a later edit to read or assign the wrong one. That mistake could silently skip the clamp, so the widget could be dragged off screen.

I'll rename the unclamped value to `newPos` and update both its `+= offset` line and its use in `WorldToScreenPoint`. I'm leaving `tmp_pos` alone to keep this change to one variable, though it could be renamed later. Nothing else in the project refers to a method-local variable, so no other file needs to change. No new test is needed. Existing drag and clamp behaviour should stay identical.